The baby croaker's relationship test never lets the croaker actually see anything. It makes loose abstract creatures that are never placed in the room, forces tracker representations for them, and calls the dynamic-relationship method by hand. So it would still pass if the croaker never noticed nearby creatures during a normal game update. I want the test to spawn real creatures in a room, run the game, and read what the croaker has decided about each one it tracks. That includes a mosquito added the way another mod would add it, with a body that can be spawned.

Right now the test uses a local `Dynamic` helper. For each type it builds an `AbstractCreature` at the croaker's position and sets a `like` value in the croaker's social memory. It then gets a representation through `RepresentationForCreature(other, true)` and passes a new `DynamicRelationship` with a null tracker into `IUseARelationshipTracker_UpdateDynamicRelationship`. The mosquito gets a template by resizing `StaticWorld.creatureTemplates` and putting a bare `CreatureTemplate` in its slot. None of these creatures is realized or in the room, so the test only checks the croaker AI's decision function. It does not check that the croaker's tracker picks creatures up and runs that function for them.

I want the relationships to come out of one `room.game.Update()` with the creatures really present. That means spawning each one with `TestGame.Spawn<Creature>`. A scavenger, a blue lizard, a slugcat and a baby croaker can already be spawned. The mosquito can't, because a template alone gives the game nothing to realize. The natural fix is to register it the way a content mod would: a Fisobs `Critob` for the "SwampMosquito" type. It gets a minimal body with a single `BodyChunk` and no AI, since `CreateRealizedAI` returns null. `CreateTemplate` returns the same ignoring template as before, and `EstablishRelationships` is empty. I still resize `creatureTemplates` and store the template myself, because registration probably happens after the static world is built in the test setup. I should confirm that before relying on it.

Templates are static and shared between tests, so registration has to run only once. The registering helper returns early if `GetCreatureTemplate` already finds the mosquito, and the old inline code used the same check. The static relation check, mosquito toward baby croaker being "Afraid 1", keeps using the type that helper returns.

For the scenario, I spawn the six creatures in a row two tiles apart, starting at 12. Before the update I set the two slugcats' `like` values to 0.7 and 0.75, keyed by their own abstract IDs. Afterwards I look up each existing representation with `RepresentationForCreature(c.abstractCreature, false)` and read `dynamicRelationship.currentRelationship`. Passing false matters. If the croaker never saw a creature, the lookup finds nothing and the test fails there, which is the behaviour I want to pin down. The expected results stay as before: the mosquito "Eats 1", the scavenger and kin "Ignores 0", the blue lizard "Afraid 0.4", the slugcat liked at 0.7 "Afraid 0.5", and the one liked at 0.75 "Ignores 0". That keeps the like threshold between those two values covered.

I'm leaving the fly out of this spawned scenario, so the new test name mentions only mosquitoes. The fly-eating rule loses coverage here. I should check whether it deserves its own test, rather than assume one already covers it.

The test needs LINQ (`Select`, `ToArray`), so I have to make sure `System.Linq` is imported in this file. The same idea of driving behaviour through `room.game.Update()` is worth applying to the neighbouring tests. The gecko, maraca spider and hook tests already drive behaviour through `room.game.Update()` instead of calling internals such as `CarryObject`, `Spit` or `module.Update()` directly.